Two tests in TextAndScriptTests, ZeroWidthColumnIsBareNumberInOracleScript and NewScriptSessionAfterAnEditedOneSavesItsOwnColumns, use MySQL databases, temp script files and saved session names that all start with "dl15". That prefix reads as if it belongs to another group of tests, and the names are easy to reuse elsewhere. If two tests pick the same name they can drop each other's databases or overwrite each other's scripts. Each of these tests should own clearly distinct, descriptive names so they can't collide with other tests and are easier to trace when cleanup fails.

Right now ZeroWidthColumnIsBareNumberInOracleScript creates a database called dl15_script_src, writes a script to dl15_script_ora.sql in the temp folder, and drops that database at the end. NewScriptSessionAfterAnEditedOneSavesItsOwnColumns creates dl15_edit_src and dl15_edit_dst, writes dl15_edit.sql, and saves two repository sessions named "dl15 edited" and "dl15 new". Every one of these names shares a "dl15" prefix, which reads like a tag for Form15-related tests rather than for this class.

That prefix is the problem. I think other tests probably use the same dl15 family, and I still need to check them. If any of them create or drop a database with a matching name, or write to the same temp file, a run that interleaves them can fail in confusing ways. One test could drop another's database, or an assertion could read a script written by a different test. Even without a real clash, a leftover dl15_* database after a failed run doesn't say which test left it behind.

The fix I prefer is to give each test its own names under a prefix that fits this class, "dlt_", plus a word naming the scenario. The first test gets dlt_zerowidth_src and dlt_script_zerowidth.sql. The second gets dlt_editscript_src, dlt_editscript_dst and dlt_editscript.sql, and its sessions become "script edited" and "script new". I considered forcing these tests to run one at a time instead, but that only hides the shared names and slows the suite. Unique names deal with the cause directly and leave the test bodies alone.

Every use of a name has to change together. The CREATE in MyExec or MakeDatabases, the Wizard.MySQLSource call, and the final DROP DATABASE must all use the same database name. Otherwise the wizard points at a missing schema, or the cleanup leaves a database behind. In the second test, the session name passed to SaveSession has to match the one given to SaveInForm13 when the edited session is saved again, so that the edit reuses the same saved row. Table names such as stock and orders can stay as they are, because each database already keeps them separate. DeleteSaved probably removes sessions by some rule of its own, and I need to confirm it does not rely on the old "dl15" session names. I should also search the rest of the project for the dl15 names, such as other test classes or helper files, and make sure none of them still expect these specific databases or files.

One edge case is that the first test never deletes its script file, so a stale dlt_script_zerowidth.sql from an earlier run will simply be overwritten. That is no worse than before. Renaming also means that dl15_* databases left over from earlier failed runs stay on the server, and no test will clean them up now.

The assertions don't change. The first test still checks that the Oracle script contains "in_stock NUMBER" followed by a line feed and ");". The second still expects exactly 3 rows in srcdcols for the new session's ID. After the rename, a full run should pass with these tests running next to any other dl15-based tests. It should also leave no dlt_zerowidth_src, dlt_editscript_src or dlt_editscript_dst databases behind, which confirms each test cleans up only what it created.